In the pet (trump) list views, both the fight/embattle list and the main trump list use a local counter called `num`, and `SetTrumpInfo` takes a parameter with the same name. The same name means two things: how many cells have been filled so far, and which child cell to reuse or clone. The main list also has an unclear byte variable `t`. That makes the cell-reuse and layout logic hard to follow. Readers should be able to tell at a glance what each value stands for. Behaviour must not change at all.

In `showTrumpList`, every child of `scrollView` is hidden first. Then a counter starting at 0 walks over the pets that pass the filter. For each one it sets the grid position through `calcPos` and passes itself as the index into `SetTrumpInfo`, which reuses the child at that index or instantiates `gridItemBase` when the index is at or past `childCount`. After the loop, the counter drives `none.SetActive(num == 0)` and the empty-tab message. So the counter is really a count of cells shown. Inside `SetTrumpInfo` the same value arrives as the index of a cell. Calling both `num` hides that difference.

I'll rename the local counter to `shownCount` and the `SetTrumpInfo` parameter to `cellIndex`. The doc comment above `showTrumpList` says "the first num are refilled", so it needs the new name too, or it will point at an identifier that no longer exists. I could have merged the counter into the loop variable `i`, but that would break things. `i` walks over children (or candidates), while the counter only advances for entries that are actually shown. Filtered-out entries would then leave gaps in both the layout and the reuse indices. A pure rename keeps every comparison and increment as it is.

The main trump list has the same `num` pattern across three loops: owned-but-unsummoned entries, owned pets, and unsummonable entries in `allpet` mode. It also feeds `ow2`'s round-up to a full row and the `lab_noneText` toggle. I'll rename it to `shownCount` there as well, for consistency. While there, I'll rename `t`, the byte cast of `type` compared against `TrumpListViewNav.pet`, to `navType`. I'll keep the byte cast rather than compare the enum directly, so the comparison stays exactly the same. I'll also leave `ow2` and the `paret` spelling alone to keep the scope small.

Since nothing should behave differently, a check should confirm that filtered lists still place cells at the same positions (for example, index 3 with two per line lands at the position the existing comment gives). It should also confirm that leftover cells from a longer list stay hidden, and that an empty result still shows the tab-specific empty message and hides the scroll view.